The juggling loop in SetLevel, and the flag that guards its start, have misleading names. "MyCoroute" and "startCoroute" are misspellings that say nothing about what the code does, so readers have to trace the logic to learn that this is the juggling (palleggi) sequence. Rename both so they describe the juggling behaviour, with no change to how the game plays.

The coroutine MyCoroute loops the juggling beats for as long as the player keeps hitting them. The bool startCoroute makes sure it starts only once. Each frame, while the flag is false, the update code checks whether the first pooled cube in objectList is within offsetCube of collcu along z. When it is, the code sets the flag, activates pallone, calls audioScript.StartSound(), and starts the coroutine. The reset path sets the flag back to false along with the ball's physics state. Both names are misspelled and generic, which hides what the coroutine is for. I'll rename them to PalleggiLoop and startPalleggi, matching the Italian "palleggiare" that the comments already use.

This is a pure rename. The field has four uses: the declaration, the reset, and the guard plus its assignment in the update. The method has one caller, StartCoroutine, which uses the method reference rather than a string, so nothing breaks silently. The field is private and the method has no access modifier, so other classes probably do not reference them, but I'll search the project for the old names to be sure. I'm not touching waitPalleggioNext or any of the logic. For testing, the start trigger should still fire exactly once per level, and a reset should allow it to fire again.